The device support states assigned to hardware products use labels (Supported, NotLaunched, RequiresUpdate) that don't match the release-oriented vocabulary used elsewhere. We want the computed states to read as released, prerelease, or released-but-needing-an-update, so consumers see consistent terminology.

In HardwareProductDataProcessor, the support state comes from the hardware model's LaunchDate and EndOfLifeDate and from whether a supportedClient exists. With no dates and no client it yields Supported. A future launch date or a missing client yields NotLaunched. Otherwise it compares versions: a result of -1 yields RequiresUpdate, and any other result yields Supported. The end-of-life branch is not part of this change and stays as it is. The logic is fine. Only the names are wrong, so I am renaming the enum members in DeviceSupportState to Released, Prerelease, and ReleasedUpdateRequired rather than adding a mapping layer that would keep both vocabularies alive.

Other references to the old member names probably need updating too: UI mapping, serialization, and any persisted values. Those still need a look, because a renamed member could break stored or string-serialized data. Tests should pin each branch to its new state: no dates and no client gives Released, a future launch gives Prerelease, a version comparison of -1 gives ReleasedUpdateRequired, and an equal or newer version gives Released.